The pause/resume test only proves that the fonts come back after resuming. It runs at the title stage, gamPha 79, where no map images are in use. We need it to cover a real field session. Pausing there should free the map images, and resuming should bring them back within a few frames. After that the player should still be able to walk normally, so a resumed game is shown to be playable and not just drawable.

Today the test builds a bare GameHarness and waits until gamPha reaches 79. It pauses and checks Pause_flg, suspendTime and that tex_font_res[0] is null. It then resumes and checks the fonts return after one frame. After three more frames it checks that map_img_set_cnt is 0 and that the phase is still 79. That never exercises the map images, because at that phase none are loaded. The assertion about them is close to vacuous. I want to start from a loaded field. FieldTests already has NewGame, which boots past the logo and waits for the first map's characters, and Walk, which moves the player. So I'll make both internal and reuse them instead of copying the boot sequence here.

On the field I can check that chk_use_image with KEY_DIR_ANA_ALL reports 0 right after pausing, so the images really are released. After resume I keep the one-frame font check. Then I give it two more frames, check that map_img_set_cnt has settled to 0, and check that chk_use_image reports 1 again. Finally I walk left one cell and expect gchr_x[0] to be 60. That pins down that movement still works at the expected position after the reload. Those frame counts are tight, so if the reload staging changes, this test should be the one to flag it.